Case types in CCases are plain integers: 0 for a load case, 1 for SLU, 2 for SLA, 3, 4 and 5 for the SLE variants. The default case list repeats these numbers. Readers have to remember the mapping, and a wrong digit goes unnoticed. The type values should be self-describing and defined in one place.

The CCases constructor sets isSLU, isSLA, isSLE and isLoadCase by comparing the type against the literals 1, 2, 3/4/5 and 0. The default case list in the section-beam group builds every entry with those same bare numbers. Nothing in the numbers says which SLE variant is which. The defaults pair "SLE-rare" with 3, "SLE-qp" with 4 and "SLE-fr" with 5, and a reader has to dig for that.

I'll give CCases one public named constant per type: caseTypeLoadcase, caseTypeSLU, caseTypeSLA, caseTypeSLE_rara, caseTypeSLE_qp and caseTypeSLE_freq. The constructor and the default list will both refer to them. An enum would be cleaner, but caseType is an int and other code probably stores or compares it as one. Constants keep the same values with no change of type, so that code does not break. Each constant has to keep its current number exactly. A test should check that every default entry still gets the same isSLU, isSLA, isSLE, isLoadCase and isCombo flags as before. Other places that still compare caseType against raw numbers need a look.